When I ask CurveManager for the tangent at a distance that lands on the last generated curve segment, it comes back wrong. A single straight curve is enough to show it. Tangent lookups should work along the whole generated path, including its final segment, because ball movement depends on them.

CalcTangentByDistance walks GeneratedCurveDistances to find the first entry whose distance is at least d. The loop stops at Count - 1, so the final entry is never checked. Any distance that falls on the last curve goes straight past the loop, and tangent stays at its Vector3.zero starting value. With only one generated curve the loop never runs at all. I am fixing this by letting the loop run up to Count. I am not clamping d or adding a special fallback after the loop, because the loop already does the right thing once it can see every entry. Distances beyond the total length probably still drop out with zero, and that needs a separate look.

The test should build the smallest case that fails today. It uses one straight BGCurve of two points, from z=0 to z=10, with ControlTypeEnum.Absent, registered in CurveManager.AvailableCurves. After one Host.Step, it asks for the tangent at distance 5 and expects roughly Vector3.forward. It also checks that Host.Exceptions stays empty, so the wider loop cannot hide an out-of-range access.